The payment types service in Web.API.Services.Files no longer builds. WebUIBaseDefinitions, and its nested cCurrentSession, now lives under the Web namespace, so the old static import no longer resolves. The electronic payment type no longer reaches the helper as the type it expects. The service should compile and map payment types exactly as it did before.

The file pulls in WebUIBaseDefinitions.cCurrentSession through a using static directive that names it at the root. That class is now declared inside namespace Web, so the directive has to name Web.WebUIBaseDefinitions.cCurrentSession. Otherwise GetElectronicPaymentType and the other members brought in through it stop resolving. The mapping passes pt.ElectronicPaymentType straight to GetElectronicPaymentType. After the data-layer switch from Peltetor4Database to ValleBex, that property probably no longer has the nullable ePaymentTypeElectronicPaymentType type the helper takes. It is likely a plain nullable numeric column now.

The smallest fix is an explicit cast to ePaymentTypeElectronicPaymentType? at the call site. Changing the helper's signature would touch every other caller. The cast only maps correctly if the stored values still line up with the enum members, and that needs a check. Null must stay null through the cast. A test should pin a payment type with no electronic type and one with each known value, and check the mapped ElectronicPaymentType for each. Other files that import cCurrentSession the old way need the same namespace fix.